The group chat view model and the private/task chat view model each carry their own copy of the live-connection code. That covers opening the hub connection with the user's token, wiring pushed messages and typing state, the connection banner text and colour, the reconnect-after-a-pause logic and the shared bindable chat properties. The two copies can drift, and a fix to one silently misses the other. Both screens should behave the same from one shared implementation. Each kind of chat must still keep its own "page is leaving" flag and its own last-started connection, so closing one does not touch the other.

Right now ChatGroupVM, when built with the hub address, makes a HubConnection at the parent of ".../signalr/hubs" and passes the access token. It creates a "ChatHub" proxy. It routes "addMessage" and "deleteMessage" to groupVM?.MessageReceived and handles "typing" by looking up the member name for the open group. It hooks StateChanged to ShowState and Closed to a handler that restarts the connection after five seconds unless isdisAppering or App.isSleep is set, or another instance was started since. It also keeps its own static connected, a static Connection_Closed, and the bindable Chatlist, ChatMessage, IsLoading, IsVisible, ConnectionText, ConnectionColor, ConnectionView and Writing, plus its own INotifyPropertyChanged plumbing. SignalRClient has essentially the same block. The only real differences are which instance receives pushed messages and how the typing label is worded.

The need is plain duplication. I want the connection, banner and reconnect behaviour written once. I am pulling it into an abstract base that both view models derive from. Its Connect method takes the url and two callbacks: one for a pushed message and one for typing as (from, chat, state). The base marshals both onto the main thread, so ChatGroupVM's constructor shrinks to one Connect call. That call passes groupVM?.MessageReceived and the lambda that compares chat with chatid and sets Writing.

A plain non-generic base would be simpler. It would merge the statics, though: one isdisAppering and one connected shared by group and private chats. A group page leaving could then suppress the private chat's reconnect, and Connection_Closed from one would stop the other's connection. Making the base generic over the derived type, ChatHubVM<T> where T derives from it, gives each closed type its own statics. So ChatGroupVM.isdisAppering and SignalRClient.isdisAppering stay independent, as they are today. Existing callers that write ChatGroupVM.isdisAppering or ChatGroupVM.Connection_Closed() should still resolve through the derived type name. I still need to look at each call site to be sure nothing names the removed members in a way that breaks.

Several members have to be reachable from the derived class. hubConnection and hubProxy become protected, because ChatGroupVM's own typing sender in the Connection region still invokes through the proxy. OnPropertyChanged stays protected virtual, since GroupMemebrs, the filter and the title still raise it. Writing has to be settable from the typing callback. The base constructor creates Chatlist, so ChatGroupVM's constructor must stop doing it. The usings for ComponentModel and CompilerServices go away here. SignalRClient gets the same treatment, and the file header of both should say the connection now lives in the shared base.

On edge cases: ShowState clearing Writing on disconnect now lives in one place, so a stale "is typing..." label is cleared for groups and private chats alike. The Closed check compares connected == this, and connected is now typed as the base. That is fine, since the instance identity is unchanged. groupVM may be null when a push arrives with no group open, and the callback keeps the null-conditional for that case.

For tests, the existing UI test types right after opening the task inbox chat and expects the other phone to show "typing...". A typing state sent before the hub is up is probably lost, so the test should first wait until the connection banner (connectionLabel) disappears, retrying a bounded number of times, and only then type. That lets the connection come up before typing, and pins down that typing crosses over afterwards. A group-chat test along the same lines, plus one where one kind of chat closes while the other stays connected, would pin down the separate per-kind state.